The generated codecs under JalviVan.SpawnJS.GeneratedCodecs still refer to the tape, tape reader and schema types through the old JalviVan.JSInterop.JSC namespace. Those types now belong to JalviVan.SpawnJS. The generated code should point at them there, so the codecs build and bind against the right types instead of depending on the old interop namespace.

Each generated codec, such as the one for StorageManagerEstimateUsageDetails, opens with a using directive for global::JalviVan.JSInterop.JSC. It also spells out fully qualified names from that namespace in four places. JSTape appears in the WriteMembers signature, JSSchema appears in both the ReadMemberSchemas return type and its array creation, and JSTapeReader is the ref parameter type of ReadMembers. The core types are meant to live under JalviVan.SpawnJS. So these overrides have to name the same types their base codec declares, or they stop matching as overrides. I am changing each qualified name to global::JalviVan.SpawnJS. I am also dropping the using directive, since every reference is already fully qualified. Keeping it would leave a dependency on a namespace that probably should no longer be referenced.

The codecs are generated, so the real fix is in the emitter's templates. The whole set of codec files then gets regenerated: ResizeObserverSize, VideoFrameRect, GPUVertexState, the timestamp-writes types and the rest. Hand-editing them would drift. Member bodies, null-handling behaviour and doc comments stay as they are; only type names and the using directive change. I still need to check that no generated file or template keeps a stray JSC reference. A useful test regenerates and compiles the codecs. It also round-trips a few types through the tape writer and reader to confirm the overrides bind to the SpawnJS base signatures.